A spawned Performer never advances its own timeline, because its Update does nothing. Clips, time points, timed effects and events inside poses, actions and states never fire during play. Each performer should advance by frame time scaled by its TimeScale, so performs actually play.

Today Performer.Update is empty, so the Performer itself advances nothing per frame. Time points such as a strike at half a second, sounds triggered by them, custom events and ByTime despawns probably never run unless something outside the performer drives them. A comment I'll add points at PerformObject.Update, which advances its local time scaled by TimeScale. I want the performer driven the same way. I'll give it a readonly Updater field and, each frame, call Update with Time.deltaTime * TimeScale and then UpdateTarget(this). Building the clock by hand inside Performer would copy what Updater already does. I still need to check that the updater's target handling suits Performer, and how it behaves with a TimeScale of zero.

Spawn also changes. The pool's Spawn is now generic, so the call becomes UnityPools.Spawn<Performer>. It returns null if the prefab has no Performer component. Other callers of PerformObject.Spawn take a new third argument, and those call sites need updating. A test should load a setting from JSON and spawn a subclassed performer. It should then step frames and check that Atk's Swing and Hit fire at 0.5 s, and that Burn's red material despawns after 0.5 s.